The test suites each keep their own helper for reading or seeding the running desktop's database. The Jobs station helper has Db, and the RunTime station helper has DbAsync. The two bodies are the same: open a scope, run the work, save. Every suite should reach the desktop database through the one shared desktop host, so there is a single place to change when the host changes.

Today Station.Db in the Jobs tests and Station.DbAsync in the RunTime tests each create a scope from ApiHost.Instance, resolve DesktopDbContext, run the delegate, call SaveChangesAsync and return the result. The page tests call a DbAsync that PageContext probably exposes. I'm putting one DbAsync on DesktopHost, since every one of these test classes already takes a DesktopHost. Then I'm deleting both Station copies. I chose the host over keeping one Station and having the other call it because the two Station classes sit in different namespaces, and neither suite should depend on the other's helper. DbAsync is static on DesktopHost, so the Station helpers can use it without being handed a host instance.

In this file, the notifications read tests seed three notifications and later check that someone else's notification stays unread. I only change the two call sites to DesktopHost.DbAsync. The save-after-work behaviour has to stay, because seeding relies on it. The same swap goes into the exports, background, phones and licence page tests and into SeedAsync and KeepingTheLinkAsync. The RunTime Station needs the Host namespace import. The PageContext member probably needs a look too. The existing tests already pin the behaviour, so no new test is needed.